When several metric results are combined and a drill-down has a translation table, the translation is joined on a single identifier expression, the coalesce of the drill-down's values. It should instead match against the drill-down columns that each result actually brings. A translation table that the join result was itself built from must not be joined a second time. A value the translation table does not hold should show as the value itself, in the type of the translated names. Drill-downs must keep the order the user requested, because translated names depend on all of this.

Right now the drill-down query builds, for each grouping of a drill-down with its result columns, a coalesced identifier, an optional coalesced name and a join. The join is made by calling CreateDrillDownJoin with the table, that identifier and the join result. The trouble is that the identifier is already a COALESCE across results. Joining the translation table on it ties the lookup to a computed expression rather than to the columns the results provide.

I want the join to receive the drill-down and its columns, so the translation can be matched against each result's own drill-down column. The logic that decides how a translation query is joined to result columns already sits in the nested zi class. Its JoinTranslatedQuery returns null when the table is the translation the current join result was built from. So rather than writing new join code here, I give zi the join result and the builder and delegate to it. The new CreateDrillDownJoin then only handles the case with no translation table, where it returns null, and otherwise forwards the call. The alternative of keeping the id-based signature and rebuilding the condition locally would duplicate what zi already knows about self-joins.

The query also needs small, separate pieces. One orders the groupings by the requested drill-down order through OrderByDrillDownSelector. One picks the translation table, which is the one the join result used when the key matches and otherwise the drill-down's own, via a TranslationQueryScope. One takes the drill-down's expression from the join result so it comes first in the coalesce. One produces the fallback name. For the join-result expression, I return null when there is no join result, when the drill-down is missing from it, or when it equals the table's own expression, since that value is already among the identifiers and would repeat. For the fallback name, I compare type kinds with null-conditional access. The expression is used as it is when they match and otherwise converted with SqlExtensions.ToType to the translation type's kind. The argument checks throw ArgumentNullException for a null drill-down, identifier or table.

The other pieces change along with this. The translation-join code moves its locals into a scope object, and JoinConditionScope gains the columns and a JoinDrillDownsScope. zi gains the joinResult and fcm fields that this file fills in. I should still check that JoinTranslatedQuery accepts the table, drill-down and columns in that order.

Tests should cover several things. Two results share a translated drill-down, and each result's column is matched against the translation. When the join result was built from the same translation, no second join appears. A value missing from the translation shows as itself, converted when the kinds differ. Drill-downs come out in the requested order.